The monster card window should draw the monster's name and its skill names, but the system font server has nothing set up to hold those texts, so they don't show up. Both card layouts need the monster name and five skill names drawn from one shared font texture, ready before Setup fills them in.

Setup fills the texts for both layouts and then writes them all at once, which means the rects and contents it writes into must already exist. Right now nothing creates the shared font or prepares those slots. That belongs in Awake. There I create one 512 by 512 shared system font through createSharedSystemFont. Then, for each of the two layouts, I prepare a 320 by 48 rect for the monster name and five 256 by 40 rects for the skills, all through MonsterCardCreateSystemFontObject.PrepareTextWriter with empty strings. The name uses that layout's font size and alignment. The skills always use index 1, probably because skill text looks the same in both layouts. I'd like to confirm that index 1 is really the intended style.

One texture is better than twelve separate objects because it keeps to a single draw and a single write pass. I also need to check that the name and skill arrays are sized 2 and 2 by 5, and that m_TextWriter exists before Awake runs. A test should open a card window and check that the shared font object shows the monster's name followed by a skill name, for example "Goblin\nStrike", and that no exceptions are raised.